The rig mode enumeration is confusing. "Ssb" really means upper sideband while lower sideband has its own member. Data modes can be expressed two ways: as a separate DataUsb/DataLsb mode, or as USB/LSB plus the data flag. Callers and rig backends disagree about which to use. Mode names should match the usual amateur radio terms, and each mode should have exactly one representation.

In OmniRigClient, FromOmniRig maps OmniRig's PmSsbU and PmDigU to RigMode.Ssb and PmSsbL and PmDigL to RigMode.Lsb, with the digital variants carrying data=true. So incoming data modes already arrive as sideband plus flag. ToOmniRig accepts that form too, but it also accepts RigMode.DataUsb and RigMode.DataLsb, which map to PmDigU and PmDigL whatever the flag says. That is two encodings for the same state, and one of them never comes back out of FromOmniRig, so a round trip is not stable. The Ssb/Lsb pairing also reads as if Ssb covered both sidebands.

I'm renaming the members to USB, LSB, CW, CWR, AM and FM, and dropping the DataUsb/DataLsb members so the data flag is the only way to express a data mode. I prefer this to keeping both forms and normalising them, because keeping both leaves every consumer to handle both. The enum definition and every other backend and UI or settings consumer of RigMode must be updated in the same change. If modes are persisted by name, stored values will no longer parse and need a look. CW and CWR still ignore the data flag, and the hz parameter in ToOmniRig stays unused in this mapping. A test should round-trip each Pm constant through FromOmniRig and ToOmniRig, check that USB and LSB with data set give the digital constants, and check that Unknown yields null.